Several source files import namespaces they never use. The long lists of using directives hide the dependencies each file really has and make type lookups harder to follow. Tidy them up without changing behaviour. In this business-logic file, BT_Elementarprodukt must still resolve to the Leben (life) type, even where more than one imported namespace could supply a type of that name.

This file imports a broad set of namespaces. The list includes Basis.Konfiguration, Basis.Produktkonfiguration, Bipro.Allgemein.Betrag, Bipro.SachBav, DM.Produktdefinition and DM.Properties. These are probably leftovers that nothing in the file references any more, so I want them gone. I still need to confirm against a build that none of them supplies a type or extension method used here.

The file also imports both Bipro.Leben and Bipro.Sach, along with the Zendelio namespaces. BT_Elementarprodukt is probably declared in more than one of them. At the moment the name resolves only by the luck of which types are visible, and that breaks easily. A single alias, BT_Elementarprodukt mapped to SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt, states the intent once.

I prefer the alias to fully qualifying every use, because it leaves the method bodies alone. I can't simply drop the Sach or Zendelio imports, because the file presumably uses other types from them. A related file needs the same kind of alias for BT_Produkt.

Behaviour must not change. The main check is that the project still compiles with no ambiguous-reference errors. I also need to confirm that every BT_Elementarprodukt in the file still binds to the Leben type. If existing tests exercise code paths that build or inspect Elementarprodukt objects, they should pass unchanged.